When the bootloader sends two replies that arrive in the same serial read, only the first is ever decoded. Calling the frame builder again on the same buffer just starts from the beginning again, so the second reply is lost and the update can stall waiting for it. Each call should pick up where the previous frame ended, so every reply in a read is found. Replies split across reads, including a split right after an escape byte, must keep working.

Right now `BuildRxFrame` takes `ref int Offset` but never uses it. It sets `Loop` to 0 and `DataLen` to the full `DispBytes.Length`. After the first valid frame it stops, leaving the rest of the buffer unread, and it never reports where it stopped. A caller that wants the next reply has no position to resume from, so anything after the first frame's end byte is lost.

The parameter is already there and already passed by reference, so I will make it mean what its name says. Reading starts at `Offset`, with `DataLen` being the bytes that remain from there. On exit, `Offset` is set to `Loop`, so the next call continues from that point. I prefer this to copying the tail into a new array for each call, because the signature already supports it and the partial-frame state in `bootPacket` carries over between calls either way. If `Offset` is already at or past the end, the loop does nothing and `Offset` stays put. Callers must still clear `RxFrameValid` between calls, since nothing is read while it is true. The bootloader byte handler that calls this probably needs to loop over the buffer, and I still need to check it.

In the tests, the split-frame case now has to reset `Ptr` to 0 before each call, because `Ptr` now moves. I will add a case with two complete replies in one buffer. It should check that `Ptr` is 5 after the first frame, that the first frame decodes to 02 42 20, and that a second call with the valid flag cleared decodes 03 00 53 55.